In the built main menu's Options screen, the music and sound-effects volume sliders do nothing. Moving them neither changes the audio volume nor stores it, so the settings come back unchanged on the next visit. Answering the reset-progress confirmation with either Yes or No also appears to leave that dialogue on screen. Both sliders should take effect and persist, and the confirmation should close after either answer.

The menu builder creates the settings panel, routes its buttons through Buttons, and gives the toggles an eventReceiver and functionName. The two UISliders, settings.musicVolume and settings.sfxMolume, never get a receiver, so NGUI has nothing to call when they move. That explains the dead sliders. I want to follow the toggle pattern and loop over slider and method pairs, sending them to SetMusicVolume and SetSFXVolume on the settings object. I'm keeping the field name sfxMolume as it is, because the panel and the tests already use it. For the reset dialogue, ResetYesButton and ResetNoButton only reach ResetProgress and CancelResetProgress. Nothing seems to call HideConfirmationDialogue, so I plan to wire both buttons to that method as well. I also list No before Yes, which probably just gives a steadier order for whatever Buttons hands back. I should check that Wire appends a handler rather than replacing the one Buttons set.

A test should click each slider and then reopen Options. It should check that AudioManager.musicVolume and sfxVolume hold the new values and that the slider values read them back. Another test should confirm that the reset panel is inactive after Yes and after No. That last point still needs its own test.